Starting a diagnosis in the servo diagnostics view is broken in both the single-axis and multi-axis paths. The warning meant for a drive that isn't ready appears when the drive is ready. Also, if loading the parameter list fails, the exception goes unhandled and the view breaks. The failure should be logged, and the view should carry on.

In both start-diagnosis paths, canStartDiagnosis is set to true when register 0x1334 reads as zero. In the single-axis path this is read through _servo.ReadAsync. In the multi-axis path it goes through MultiAxisProvider.ReadAsync with CurAxis. The following check then raises the blocking notification via _interactionRequest when the flag is true. That is backwards: a ready drive gets refused and a busy one probably slips through. Negating the condition in both places fixes it. Leaving the assignment alone keeps the meaning of "zero means ready" in one spot. Reinterpreting the register would also work, but it would blur what the flag name says.

Separately, the parameter refresh awaits GetHelper on the resolved IDataSource<Parameter> with no guard. Any failure in the data source or the servo read escapes the async method. I'll wrap that call, log the message through _logger.Error, and return before the property reflection loop runs. This matches the early return the method already has above it. Declaring the parameters list outside the try keeps the loop unchanged.

Tests should cover three cases. A register value of zero starts the diagnosis without a notification. A nonzero value raises it. A throwing data source logs the error and leaves the properties untouched.